In `pps_init`, the local `min_dist` hides a class field of the same name. The comment even admits this. Anyone reading or editing the grid-selection loop can easily mix up the local and the field, and a later edit might write to the wrong one. The locals should be named so the loop reads unambiguously, with behaviour exactly unchanged: the nearest grid is picked, and ties keep the earlier object.

Right now `pps_init` gets every object tagged `tag_pps` and reads the `grid_creator_s` on each. It computes `dist` from that grid's `centr` to this unit's position with y flattened to 0. On the first pass it seeds `min_dist` at `dist + 1`, so the first grid always wins. After that it takes a grid only when `!(dist >= min_dist)`, meaning strictly nearer, so ties keep the earlier object. The local `min_dist` shadows a field, and `dist` is generic enough that it could probably clash the same way. Nothing misbehaves today, but the shadowing is a trap. I rename the locals to `grid_dist` and `min_grid_dist` rather than touching the field, because the field may be used elsewhere and its meaning there still needs a look.

The comparison, the +1 seed and the assignment to `grid_creator_s` stay exactly as they are. One quirk remains: because the comparison is written as a negation, a NaN distance would be accepted as nearer. That is existing behaviour and I am not changing it. I also drop the comment line about hiding the field, since it no longer applies. A test should check three things with a few grids at known centres: the nearest grid is selected, equal distances keep the first one, and a single grid is always taken.